The factory methods that build EVariantInvalidInvokeError are declared virtual, not override. They hide the base factory methods instead of overriding them. A caller going through the base type gets the base behaviour, not the invoke error itself. Calls through the base type should yield EVariantInvalidInvokeError for all three overloads.

The nested factory class has three overloads of __n44d8890f883820620ec58307: no arguments, a message, and a message plus inner exception. Each builds an EVariantInvalidInvokeError and returns it as object. The doc comment says factories return the invoke error itself. Because the methods are marked virtual, C# treats them as new slots that hide the base members, probably with a hiding warning. Virtual dispatch through a base-typed reference never reaches them. So code that creates exceptions polymorphically gets whatever the base factory builds, most likely a more general error type.

The fix is to mark all three as override so they take the base slots. I prefer that over adding `new`, which would only silence the warning and keep the wrong dispatch. It also beats casting at call sites. This needs the base to declare matching virtual or abstract overloads with the same parameter lists. I still need to check that for each of the three, or the build fails. A test should call each overload through a base-typed factory reference. It should assert that the result is EVariantInvalidInvokeError and that the message and inner exception are passed through.